When the protobuf tool is given arguments it can't parse, such as an unknown option, it prints a message but still exits with 0. Scripts and CI then treat the failure as success. Parse errors should give a non-zero exit code, while help and version requests still exit 0.

Right now the entry point runs Parser.Default.ParseArguments over every type carrying VerbAttribute. The WithNotParsed handler writes "没有执行ProtoGen解析" and returns, and the method then returns 0 unconditionally. A bad invocation like "p-to-proto --bogus" therefore looks successful. I'll keep a local exitCode that starts at 0 and let the not-parsed callback set it. CommandLineParser also reports --help and --version through the not-parsed path, so I'll use errs.IsHelp() and errs.IsVersion() to keep those at 0 and set everything else to 1. The exception path already returns 1, and I'm leaving it alone.

A test should check that "p-to-proto --bogus" exits with 1. The existing missing-assemblies case should keep returning 1 with its message, and I'll rename that test to cover bad arguments generally. There's a separate problem in the proto builder: when given a bare file name, Path.GetDirectoryName returns an empty string, so the directory creation needs the full path. That needs its own test, writing into the current directory.